Two doc comments in OrthoPhotoSettingsViewModel contain the stray word "galdabex" where "since" is meant. This makes the explanations hard to read. One is about the private editing-copy constructor and one is about the pixel-count setter. The comments should read as plain English, and no behaviour should change.

In OrthoPhotoSettingsViewModel, the summary on the editing-copy constructor says private access is used "galdabex" the copy should never serve as a normal instance. The comment in the pixel-count setter says the pixel height changes "galdabex" both dimensions share the pixel size. In both places the word is unclear, and the sentence only makes sense if it reads "since". I am replacing it with "since" and leaving the rest of each sentence untouched. The worked example (1200 px over width 6 stores 0.005) and the note that zero or negative input stores 0 are still accurate for the setter, which computes PixelSize as width divided by value when value is above zero and 0 otherwise.

This is a comment-only fix, so runtime behaviour stays the same and no test needs changing. The same stray word probably appears in other files, so I still need to search the project for it and correct each one the same way. If a spell-check or documentation lint exists, it could catch this kind of slip.